The manager's requirement-pending (single invoice orders) action, which raises invoices for the ticked orders, has no automated test. The state's action buttons are moving into the bottom bar beside Close, so we need proof that clicking it still creates the invoice, reports success and refreshes the list.

The Raise Invoices button on the single invoice list is handled by btnRequirementPending_RaiseInvoices_Click. That handler also serves tsmiAccounts_RequirementsPending. Nothing pins down what the button does. I'm moving FlowLayoutPanel1 out of pnlInnerBottom into pnlBottom and giving btnWarehouse_GRN its own handler on the PO pending panel. That rearrangement could easily break the wiring or the button's visibility without anyone noticing. A GRN test is coming alongside, so the requirement-pending path should get one too.

I'll reuse RunManagerState for state 30 with a "bSelect" tick column, so the server's list carries ticks. I'll click the button and, probably, have the fake server answer CreateInvoicesForSaleOrder. The test should assert that the first message is exactly "Successfully updated.", that CreateInvoicesForSaleOrder is logged, and that SingleInvoiceSaleOrderSearch appears after that call in the log. Searching the log from that point proves the list is read again after the invoice is raised, not just loaded once when the form opens.